In SpawnGenerator's spawn loop, the local pool-tag variable is named CurrentTag, in PascalCase. Locals elsewhere are camelCase, so it reads like a property or type. Rename it so it follows the local naming convention. The spawn behaviour must stay exactly the same.

The loop converts spawns[i].type to an ObjectPoolerTag with EnumConverter and stores it in a local called CurrentTag. It logs an error if that tag is None, then invokes ObjectPoolerTopics.Spawn with the tag and GetRandomSpawnPosition of the tag. The capitalised name is the only problem. It looks like a member, which misleads anyone scanning the method. I'm renaming it to currentTag in all four places it appears: the declaration, the None check, and both arguments in the Invoke call. That is better than hoisting it to a field or restructuring the loop, because the value only lives for one iteration.

Nothing functional moves. The None check still only logs and does not skip the spawn, and I'm leaving that as it is here. The same naming pass probably touches other managers, such as the coroutine locals and the particle index elsewhere. No new test is needed beyond confirming that spawning still compiles and behaves the same.